The interop helpers in Module1 still have single-use temporaries that exist only to hold a pointer wrapped in an IntPtr before it is passed on, as in FreeHGlobal, ShowDialog and the hMainWnd assignment. They add noise and awkward names like parent2. I want them inlined so the bridge code reads cleanly, with behaviour unchanged.

In several places the code builds an IntPtr from a raw pointer into a local and then uses that local exactly once. After copying text with AssignText, the code wraps ptr2 in `value` only to hand it to Marshal.FreeHGlobal. The progress-dialog path wraps `parent` in `parent2` before FortschrittDlg.ShowDialog. SetMainWindow wraps hMainWnd in `intPtr` before assigning Global.hMainWnd. None of these locals is read again, so they add names without adding meaning. This is a readability problem, not a behaviour problem.

I construct the IntPtr directly at the call site or in the assignment. Evaluation order stays the same because the constructor still runs just before the single use, and there are no side effects to reorder. I leave the named delegate `startProcedure` as it is. Naming the ResumeThread method group keeps the delegate conversion obvious, so inlining it gains little. The same cleanup is going into the mailer-side partial of Module1 for SetParent, Connect, GetAppSetting and the string-table appends, so the two halves stay consistent. No new tests are needed. Existing interop tests should still pass, especially that the buffer is still freed and that the main-window handle is stored.